The 2D drawing commands for circles, rectangles, images, ellipses and arcs start their tools with construction-mode values that no longer match the names the tool and cursor code now switches on. The commands should select the modes those switches are meant to handle, so that every entry point builds the intended shape with the stated number of clicks: circle by centre, by diameter or through three points; rectangle or image from the middle or from corners; the three ellipse variants; the three arc variants. The live preview and the final geometry should stay consistent for each command.

Today each command handler aborts or clears the tool stack as needed and pushes a new CircleTool, RectTool, EllipseTool, ArcTool or ImageTool. It passes a point count and a type value: CenterRadius, CenterDiameter and ThreePointsToCircle for circles; Corners and Rotated for rectangles and images; CenterPosition, CenterScaleAngle and CornerToCorner for ellipses; ThreePoints, ThreePointsRadius and ThreePointsDiameter for arcs. The tool classes and the arc and rectangle cursors turn on that value to decide both the preview and the geometry.

The consumers are being reworked around a different set of names. The circle and ellipse tools now handle CENTER, DIAMETER, THREEPNT and Diameter2PntsTool alongside their older members. The rectangle tool pairs Corners with MIDDLE and Diagonal with LOWERRIGHTUPPERLEFT. The rectangle cursor now matches TwoPoints/MIDDLE and ThreePoints/LOWERRIGHTUPPERLEFT and drops Corners and Rotated. The Graphics2D arc tool matches Arc3P/START_END_ANGLE, ArcCenterStartPoints/START_START_RADIUS and Sector/OUTER_AND_ONE, and drops the ThreePoints names. C# rejects duplicate case values, so these paired labels are distinct enum values, not aliases. A command still passing Corners or ThreePointsDiameter would miss a branch in at least one consumer, and the preview would probably no longer agree with what gets inserted.

The fix is to pass the value that every consumer handles. For each command I pick the one that lands in the branch its comment describes: CENTER, DIAMETER and THREEPNT for circles; MIDDLE for the two-point rectangle and image; LOWERRIGHTUPPERLEFT for the three-point ones; CENTER, DIAMETER and Diameter2PntsTool for ellipses; OUTER_AND_ONE, START_START_RADIUS and START_END_ANGLE for arcs. I could instead add the old names back to the cursor and arc switches. That would keep two vocabularies alive and let them drift apart again, so I'll point the callers at the set that every shown switch already accepts. Point counts and the false/trailing flags stay exactly as they are.

Some of these names don't read like their meaning. Diameter2PntsTool is used for a three-point ellipse. START_END_ANGLE lands in the branch whose comment treats the first two points as a diameter. OUTER_AND_ONE lands in the circumcircle branch. The meaning comes from which branch each value reaches, not from the label. I'll keep the handler comments describing the construction, since they are the clearer guide.

ImageTool takes a RectType too, so both image commands switch to MIDDLE and LOWERRIGHTUPPERLEFT along with the rectangle ones. Whether ImageTool's own geometry switch covers those values still needs a look. Other callers also need a look: the foundation commands in another plug-in now pass Radius2Points, Diameter2Points and Radius3Points, and FoundationToolCircle's switch must accept those. Any saved state or scripting that stores these type values would also need checking.

A test should push each command and assert the tool type and point count it gets. It should then feed fixed points and check the result against the documented examples. A circle by diameter from (0,0) and (6,0) gives centre (3,0) and radius 3. An arc whose first two points are (0,0) and (4,0) on the diameter path has radius 2. For the three-point rectangle, the third point's perpendicular offset from edge (0,0)-(4,0) places the opposite edge. The test should also drive the cursor with one point placed for each arc and rectangle type, so a value that falls through a cursor switch shows up.